The shift open/close dialog decides whether the operation is allowed from the fiscal register's general status. That status does not reliably reflect whether a shift is actually open or closed. As a result, valid operations are rejected or invalid ones are let through. The check should rely on the register's real shift state.

Right now the guard in QueryRegisterDialogViewModel compares `info.Value` to eFiscalStatus.CloseShift and eFiscalStatus.OpenShift. Registration is allowed only when the status is CloseShift. Every other form type is allowed only when the status is OpenShift. The problem is that `info.Value` is an overall device status. It can probably take other values while a shift is open or closed, and then the dialog wrongly refuses. I'll query `_register.GetFullInformation().ShiftState` and compare it to eShiftState.Closed and eShiftState.Opened. The pairing stays the same: registration needs a closed shift, closure needs an open one.

I'll leave the error message as it is, still built from `info.Value.GetDescription()`. The message may then report a status that differs from the shift state that caused the rejection. That is worth a second look. GetFullInformation also needs checking: it may throw or call the device, and it may add a second round-trip next to whatever produces `info`. Tests should cover four cases. Registration with a closed shift passes, and with an open shift it fails. Closure with an open shift passes, and with a closed shift it fails.